The deserialization parameter on the setting helpers is spelled "deseriazlier" everywhere: in the `StorageFileSettingValue<T>` factory methods and constructors, in `LocalFileSettingValue`, `RoamingSettingValue` and `SettingValue`, and in the `Deseriazlier` property and doc comment of `SettingValueBase<T>`. The misspelling shows up in IntelliSense and in the XML docs, and it makes the API harder to search. Anyone passing the argument by name has to copy the typo. The spelling should be "deserializer" throughout the setting classes, with no change in behaviour.

At present `StorageFileSettingValue<T>.CreateAndLoadAsync` has two overloads, and both accept a `Func<Object,T>` named `deseriazlier`. The shorter overload forwards to the longer one with a null `onValueChanged`. The longer one builds the instance through a private constructor and awaits `LoadAsync`. The private constructors do the same forwarding and finally pass the argument to `LocalFileSettingValue<T>`. That class in turn hands it to `SettingValueBase<T>`, which stores it in a protected `Deseriazlier` property and falls back to a plain cast when it is null. The misspelling runs through every layer, so fixing it in one place alone would leave the names inconsistent.

I want to rename the parameter to `deserializer` in every overload and constructor, and rename the base property to `Deserializer`. I can't leave the old name as an alias: a second parameter name cannot exist on the same method, and keeping a forwarding property would just keep the typo alive. The property is protected, so its callers should be subclasses, such as `LocalFileSettingValue`'s `Load` and `LoadAsync` paths and the base `Load`. I still need to search the project for any other override or subclass that reads `Deseriazlier` or passes the argument by name. While I'm in `CreateAndLoadAsync`, I'll rename the local `obj` to `instance`. In `LocalFileSettingValue` I'll drop the `StorageFolder file = Folder;` locals and use `Folder` directly, because calling a folder "file" is misleading. Both are pure renames.

The one real compatibility edge is named arguments. Any caller that writes `deseriazlier: ...` stops compiling after this, and that includes callers outside this project if the library is shipped. Positional callers are not affected. The default-value logic is untouched: the `?? (value => (T)value)` fallback and the `_defaultValue.Value` paths keep their current semantics. The comment in `SettingValueBase` that mentions the property also needs its spelling fixed.

No new behaviour needs pinning down. A test should check two things: that a custom deserializer passed through `CreateAndLoadAsync` is still the one used when the file exists, and that the default value still comes back when the file is missing. The main verification is that the whole solution compiles, since the compiler will flag any reference to the old name I've missed.